In the prepare page's shop, the build kind menu sometimes selects the wrong kind. Several kinds have no label of their own and are all shown under the popular kind's label. Picking one of those rows switches the shop to the popular kind rather than the kind that row stands for, and the map is wrong too. A hero battle kind on its own map shows this. Each row of the menu should choose the kind it was built for, along with that kind's map.

Today switchPrepareBattleShop works out the chosen kind by passing the popup's display string through getPrepareTypeByString. The old comment in that method describes the problem. Several types share string 3319 and all of them map back to Rakind, and a string that matches nothing gives BattleRanking. So a row whose kind has no label of its own can never be told apart from the popular kind by its text.

The menu is built from the PrepareBattleManager key list, in that order. That makes the popup's selected Index a reliable way to get back to the kind, so I'll look up GetKeyList()[prepareTypePopupList.Index]. I could try to give every kind its own string, but that would mean new localisation entries and would still fail whenever two kinds share a label. The index ties the choice to the row itself. It is only correct while the rows stay in key-list order, so the place where the menu is filled should be checked to confirm it adds one row per key and skips none. Nothing downstream should need to change, because the event raise and changeItemType stay as they are.

The preset test should reproduce the problem directly. It makes the server list the first kind as Level, adds a HeroBattle kind on map 2, requests the list again, and waits for two keys and two menu rows. Clicking the second row must then set PrepareBattleRecomendType to HeroBattle, and GetSerMapIdByMapType for that kind must return 2. No engine exceptions should be recorded.